The appearance preferences form still refers to the old icon-set names IconsType.White and IconsType.Normal. Elsewhere in the codebase, enum members are being renamed to clearer names, and this form no longer matches. The light-icons checkbox should keep working as before: it should save the user's choice of icon set and restore it when the form opens, using the current enum members.

In this form, the save path writes the "IconsType" user parameter as a byte. It writes IconsType.White when cIconLightCheckBox is checked and IconsType.Normal when it is not. The load path reads the stored string and parses it as a byte. If parsing fails it falls back to Normal, and it ticks the checkbox only when the parsed value equals White. The enum is probably being renamed, so that White becomes GOST and Normal becomes Default, in the same sweep that renames other members such as TreeNodeState.Programmed to WasProgrammed and CommandType.DeleteNode to Remove. In that case these references break. I'll swap each one for the new name and leave the logic as it is.

The main risk is persisted settings. The stored value is the byte cast, so GOST and Default need to keep the numeric values that White and Normal had. Otherwise existing users' saved icon choice would flip or fall out of range. I still need to look at the enum declaration to confirm this. Other uses of IconsType, such as wherever the icon set is actually loaded, probably need the same rename. A test should save with the checkbox on and off, reload the form, and check that the checkbox state round-trips. It should also confirm that an unparsable stored value leaves the checkbox unchecked.